The main window keeps its own hardcoded copy of the band list, separate from the one in OtherMultiplierLists. That copy's order sets which per-band list is picked, so the two can drift apart. The window should offer exactly that shared list. In the tests, the log-check read of Log.txt is duplicated and should be tidied.

In the test, after logging W1AW the code reads Log.txt from MainWorker.userPathSettings twice: once to check there are 4 lines and again to check that index 2 is "W1AW,20,CW,CT,". I read the file once into a local array and assert both things against it. This avoids opening the file twice, and both assertions then check the same snapshot. The test still checks the same things, a length of 4 and that exact line at index 2, so its meaning does not change.

The wider change has the window fill cboBand from OtherMultiplierLists.Bands instead of its own literal array. To allow that, Bands goes from private to internal. This test does not check the band combo's contents, so it does not confirm that they are unchanged. The order must stay the same, because PickBand's index depends on it. The comment on Bands now also says that the main window offers these bands.